Deleting doors leaves stale data behind. When doors are removed in bulk from the door list, their first-card-open settings and their memberships in access-level door groups stay in the database, while their readers are already cleaned up. These orphaned records can resurface in access levels or be pushed to devices for doors that no longer exist. Separately, the door model is loaded without the multi-card interval, in-time anti-passback, multi-card open and first-card open settings, so those values are lost whenever a door is read back. Both should be fixed.

The batch delete method runs its SQL against acc_door with an id list. When rows are affected, it creates an AccReaderDal and calls DeleteByDoorIdList(idlist) to remove the readers, then returns true. Nothing else that refers to a door is touched. The first-card-open records and the access-level door-group links therefore outlive the door. Anything that later joins on those tables sees entries pointing at an id that has no door row.

The fix for the delete is to clean those two dependents up in the same branch where the readers are removed. AccFirstOpenDal already has DeleteByDoorId and AccLevelsetDoorGroupDal has DeleteByDoorID, and both take a single door id. There is no list variant of either, unlike the reader DAL. So I split idlist on commas, parse each part to an int and call both per door. I could add list-based deletes to those DALs, mirroring DeleteByDoorIdList. That would mean more SQL built from strings in more places, so reusing the per-id methods keeps this change inside one file. The cost is a couple of round trips per door, which is fine for a user-driven delete.

There are edge cases in the parsing. int.Parse throws on an empty or whitespace-only token, such as a trailing comma. The id list is already concatenated into the SQL, so it is probably a clean list of numbers from the caller, but that still needs a look. Cleanup only runs when rows > 0, matching the reader cleanup. If a door id in the list no longer exists, its dependents are still deleted, which is harmless. None of this is transactional, so a failure partway leaves partial cleanup, the same as the existing reader step.

For the model, DataRowToModel fills properties from columns up to SensorAlarmTime. Both GetModel and GetList select explicit column lists that stop there. DoorMultiCardInterTime, DoorInTimeAPB, DoorMultiCardOpenDoor and DoorFirstCardOpenDoor are never read, so the model's properties keep their defaults. I add the four columns to both select lists. The model presumably already has these properties, which still needs confirming. In the mapper I follow the existing null/empty-string pattern, but also guard with dr.Table.Columns.Contains. Other callers may hand DataRowToModel rows from their own queries that lack these columns, and indexing a missing column would throw.

Add and Update probably also need to write these four columns, or the values will load but never save. The schema must already have the columns, or every GetModel/GetList call will fail at once. Both of those still need checking outside the mapper and selects.

Tests should delete a set of doors and assert that no acc_first_open or level-set door-group rows remain for those ids, that readers are still removed, and that doors not in the list keep their records. A single-id list and a multi-id list both matter. For loading, set the four columns on a door, read it through GetModel and via GetList plus DataRowToModel, and assert the values match. Also feed a row lacking the columns and confirm the mapper does not throw and leaves the defaults.